The grid control and the tree-list control each carry their own copy of the save logic and of the column-setting helper. On save, both stamp modified rows with the current user and time, send the table through the data service, and accept the changes on success. The copies can drift apart over time: the two helpers are already written differently. Saving and auditing should behave the same way in both controls and live in one place, so a fix to stamping or error handling reaches both. User-visible behaviour should not change.

Today framegrid has a private static f_setcol that skips empty column names, null values and columns the table lacks, and then writes the value. Its f_update loops over U_DT, sets "modifier" and "modifydate" on rows whose RowState is Modified, calls dbclient.updatedata with U_tablename and U_updatesql, returns -1 when the result is null or cur_sql_errorcode is negative, and otherwise calls AcceptChanges. The tree control repeats that save block against U_TableName and has its own private f_setcol. That copy converts values with Convert.ChangeType, turns them into strings for string columns, and swallows conversion errors.

I'll move the save loop into an internal static method on framegrid that takes the table, table name and update SQL and returns 1 or -1. I'll also make framegrid.f_setcol internal so the tree can call both and drop its own helper. A shared base class would be another option, but the two controls probably derive from different control types, so static helpers are the lighter choice. The tree's new-row code, which stamps the key, parent id, sort value, creator, creation date, project code and company code, also has to call framegrid.f_setcol.

The tree then uses framegrid's version of f_setcol, so I need to check that it handles type conversion at least as well as the tree's try/catch version did. Otherwise setting an int sort value on a string column, or assigning a DateTime, could start throwing. Each caller keeps its own pre-checks, toolbar state change and success message, and the grid's message still depends on ib_showupdatemsg. A test should pin down three things for both controls: modified rows get the modifier and modify date, a failed update returns -1 and leaves the row states unaccepted, and a new tree node still gets its creator and sort value.